When one of the docuBridge connector integration tests fails because the engine reports findings, the failure message is not much help. The test only says that an empty string was expected and some other string was found. Often the findings text is long or spread over several lines, so the real problem gets lost in a string-comparison dump. These tests should still fail whenever findings are present. When they do, the message should simply be the engine's findings text, so whoever runs the suite can see straight away which rule went wrong and why.

Right now each scenario runs its rules through the engine and checks engine.Findings() with Assert.Equal against the empty string. That is the correct check. The trouble is how xUnit reports a failed string equality: it prints expected and actual side by side and marks where they differ. For a multi-line findings report this puts a caret under the first character and cuts the actual value off. So the one piece of information worth reading, the engine's explanation of what failed, arrives mangled.

I'll keep the same condition, that findings equals the empty string, but move it into Assert.True and pass engine.Findings() as the user message. A passing test then behaves just as before. A failing one shows the findings text verbatim as the assertion message. I could have added a helper, something like an AssertNoFindings extension, or a custom exception. But that is one more thing to find and learn, and the two-argument Assert.True is already idiomatic in xUnit. The new SubmissionTests class follows the same pattern from the start, so the suite stays consistent. Findings() gets called twice. That should be fine if it only reads accumulated state, though I'd confirm it has no side effects such as clearing the list. A null result would also fail the check, since null is not equal to "", which is acceptable.

The same swap applies to every place in this file that asserts empty findings: the attribute/dictionary scenario, the search/folder/document scenario, and the object-operations scenario. None of the assertions that follow change. Nothing new needs a dedicated test, because this changes diagnostics, not behaviour. The existing tests still pin down that a run produces no findings and the expected variables and store state. The only visible difference is a clearer failure message when they break.